Several spots in this library carry casts that do nothing: an array is explicitly treated as an Array before calling an extension that already accepts it, and an integer literal is cast to int. They clutter the code and trigger redundant-cast warnings from the compiler or analyzers, which hides real warnings. I'd like these cleaned up across the affected files. Behaviour, overload choice and results must stay exactly the same.

In the 2D-to-jagged conversion helpers for double, float, int and byte, each result is created as `new T[rows][]`. Its rows are then allocated with `(ret as Array).InitializeJaggedSize(cols)`. A jagged array already converts to Array by an implicit reference conversion, and extension-method receivers accept that conversion, so calling `ret.InitializeJaggedSize(cols)` directly binds the same way. In the TypeCode.Int32 branch, `AssignAll(a, (int)0)` casts a literal that is already typed int, so `AssignAll(a, 0)` passes an argument of the same type. The other files touched alongside this have the same kind of noise: a `(long)` on an operand whose partner is already widened, a `(double)` on a count divided into `1.0`, and an `(IEnumerator)` on `this`. None of these change the arithmetic or the returned value.

The one real risk is overload resolution. Dropping a cast can let the compiler pick a more specific overload than it did before. I still need to check that no `InitializeJaggedSize` overload exists for `T[][]` or a specific element type, and that `AssignAll` has no overload that would now win for an `int` argument. If one does, that cast stays. I'm not changing the allocate-then-copy structure, and I'm not changing the repeated enumeration in the mean helpers. A test should confirm that each conversion returns rows of length `cols` with `ret[j][k]` equal to `a[j, k]`, including for a 0-column input. It should also cover the Int32 assignment path.